When the main window opens, the "平台线路" (platform lines), "左侧信息" (left-side info) and "开奖数据" (draw data) options start unchecked. So those sections don't show until the user turns each one on, every session. These three should start enabled so the normal layout appears right away.

In the designer setup, Ckb_RrfreshPT, Ckb_LeftInfo and Ckb_Data get their name, size, text and CheckedChanged handler. Checked is never set, so each box defaults to false. The matching panels probably stay in their unchecked state until the user clicks. The fix is to set Checked to true in each initialization block.

I put the assignment before the CheckedChanged subscription on purpose. That way the handlers don't run in the middle of InitializeComponent, when other controls may not exist yet. The downside is that the checkbox state and the panels' visibility are not synced by the handler. I still need to check whether the panels start visible on their own, or whether a later load step reads these checkboxes. If neither, the boxes would show checked while the panels stay hidden.

Saved user settings that load later should still override these defaults. A test should open the form fresh and confirm that all three boxes are checked and their sections are shown. It should also confirm that unchecking each one still hides its section.